The small "Verbindung zum Server …" wait dialog looks different from the rest of the application. It uses its own Segoe UI font, the default background, and automatic scaling. It should have the same font, white background and fixed sizing as the other forms, so the dialog looks consistent and lays out predictably.

Right now ServerDialog sets a 10-point Segoe UI font only on lblWait. It leaves the form's font, back color and AutoScaleMode at their defaults. The label therefore differs from the rest of the UI, and the form may rescale its 260×70 client area on different DPI or font settings. I would rather set the font once on the form, as Microsoft Sans Serif 9pt, and let lblWait inherit it through ambient font propagation. That is cleaner than hard-coding another font on the label. I also set AutoScaleMode to None so the fixed ClientSize stays as written, and make BackColor white.

While I'm in the designer-style block, I give lblWait a Name. I also add the usual section comments for the label and the form. The label keeps DockStyle.Fill and centered text, so the message stays centered. No other file needs to change. A check should confirm that the label inherits the form's font and that the client size stays 260×70.